Editing a rung goes wrong when the cursor isn't where the code expects. If I insert a reset coil while the cursor sits in a middle column, the coil lands at that column instead of at the end of the rung, where outputs belong. If I put a reset coil in parallel with whatever is shown in the output column, it picks the wrong element or fails with an index error. That column always shows the rung's last element, however long the rung is. Both actions should act on the element and position the user actually sees.

In the reset-coil insert handler, when the cursor is outside the last column, the code marks the row's last cell as Selected and then passes dataGridView1.CurrentCell.ColumnIndex to AdicionaElemento. Setting Selected does not move CurrentCell, so the coil is inserted at the clicked column. The comment beside it even says so. I'll assign dataGridView1.CurrentCell to that last cell instead. The existing call then reads the rung's end column without any other change.

The parallel handler has a separate problem. It indexes the rung's Serie directly with the grid column, captures that element, removes it with RemoverElemento and re-adds it inside a new ConectorParalelo. The last grid column is the output column and displays the rung's final element, whatever its real index in Serie. Using the raw column there reads past the end or grabs the wrong element. I'll add a small helper that returns Serie.Count - 1 when the cursor is in the last column and the column index otherwise. I'll compute it once and use it for the read, the removal and the re-insertion, so all three agree. On an empty rung the helper yields -1. The indexing should then throw into the existing catch rather than corrupt anything, but I'll check that.

The same Selected-versus-CurrentCell mistake appears in the other coil buttons and in the "novo" menu, and the other parallel handlers index Serie the same way, so they all get the same fix. Assigning CurrentCell can fire grid events, and I still need to check what the handlers for those do. Tests should pin two things: a reset coil added from column 0 ends up last in Serie, and a parallel reset on the output column wraps the rung's final element.